On Mono, the About dialog's title label shows nothing: the application title is missing above the picture. The title should appear on every platform, sized to its font and still centred vertically on the title picture.

AboutDialog picks a font for lblTitle with SelectFont, assigns it only when it changes, and sets the label's height to exactly Font.Height. It then centres the label on picApplication using half the picture's height minus half the label's height. Windows renders a line in a label of exactly one font height, but Mono does not draw a line of text at all when the label is only that tall, so the title disappears there. Giving the label one extra pixel is the smallest fix. The centring already uses the label's actual height, so it adjusts on its own, apart from possible rounding.

I could switch to AutoSize or measure the text, but that would change how SelectFont's choice and the centring work together. Keeping Font.Height plus one leaves everything else the same. A test should open the dialog through the harness and check that the label is taller than its font's height. The harness should also catch a dialog left open instead of hanging, and that change goes with this one.